Exporting the table builds its clipboard copy of the grid, with the header row, in its own separate way instead of the way the "Copiar tabla" button does it. The export should produce exactly what "Copiar tabla" produces, so the two stay consistent and any copy fix applies to both.

Right now the export copies the grid itself. It calls DGTabla.SelectAll, marks every column as Selected because Mono only copies the selected columns' headers, puts DGTabla.GetClipboardContent on the clipboard, and then calls ClearSelection. It then reads Clipboard.GetDataObject to build texto_portapapeles. This is a second copy of the logic behind "Copiar tabla". Any Mono workaround added to one path can be missing from the other, and the exported text then differs from what the user gets with the button.

I could move the copy into a shared helper. Calling btnTablaCopiarTabla_Click(sender, e) directly is smaller and keeps the button's handler as the one definition of the copy. I still need to check three things in that handler. It must not depend on sender or e, since it now receives the export's arguments. It must clear the selection afterwards, as the export code does now. It must not reset the wait cursor or show a message in the middle of the export. A test should confirm that the exported text keeps the header row, matches what "Copiar tabla" puts on the clipboard, and leaves the grid unselected.